On an emulator the title screen sets the emulator message but never shows it, so the app just sits on the title with nothing explained. It should behave like the other-process and USB-debugging cases: show a dialog with the emulator message whose close button quits the app.

At the moment the title's start-up check asks Platform.IsEmulator, Platform.SubscribeAssetStateLog and Platform.IsUsbDebuggable. Each branch picks a message from DMUtility.GetDicMappedString. The emulator branch assigns ERROR_DIALOG_EMULATOR_ENV and then returns straight away, so it never reaches the shared code that shows the dialog. The comment above the check even says this is intended. The other two branches fall through to a dialog whose close button quits. The early return is the whole cause. Dropping it sends the emulator case down the same path, so I don't need a separate dialog call for it.

The return also left the method early, so anything after the check was probably skipped on an emulator. I'll check that the shared path handles that case correctly. I'll rewrite the comment so all three cases are described the same way. A test should boot with Platform.Emulator set and check that the top screen's "message" label shows the emulator text. It should then click the dialog's OnClickButton and assert Application.isQuitRequested. Finally it should reset both flags so later tests aren't affected.